A straight line through the middle of a large ellipse, such as one with radii 1000 and 800, is reported as touching it once instead of crossing it twice. The tangent test should depend on the ellipse's size. It should not depend on where the line's starting point sits. Today, intersections with big ellipses are wrong.

The line–ellipse intersection solves a quadratic in the line parameter: den is 0.5 / a and the single root is -b * den. It classifies the discriminant D against a fixed absolute bound of 1e-5. Below -1e-5 it returns NoResult, below 1e-5 it reports one tangent hit, and otherwise two hits. The coefficients are probably scaled by the inverse squared radii. For an ellipse with radii around 1000, a is then tiny and D for a clean crossing is tiny too, probably on the order of 1e-6. D then falls under the fixed 1e-5 and a true double crossing is reported as tangent. I'll make the bound 1e-5 * a, so it shrinks and grows with a, which carries the ellipse's size. I'll also make the upper check inclusive (D <= tol) so the two branches meet cleanly.

Scaling by b² instead is tempting. But b grows with the distance from the line's root to the ellipse. A unit circle seen from a root 1000 away has a huge b² and a small D, and it would wrongly become tangent. The test should pin both cases: the large ellipse hit at t = 1000 and 3000 from a root at -2000, and the unit circle hit at 999 and 1001 from a root at -1000. Each must give two results.